The FNV hash seed and prime are written out by hand in dozens of GetHashCode overrides, in several spellings: -2128831035, (int)2166136261, (int)2166136261u and (Int32)2166136261. They should come from one shared definition, so the values cannot drift and the code reads the same everywhere. Every hash result must stay exactly as it is now.

Right now this channel's GetHashCode seeds an int with (int)2166136261 and folds KeyCount, KeyTimesOffset and KeyValuesOffset, each step multiplying by 16777619 and XORing. The float channel and many single-field wrappers repeat the same two numbers. Some write the seed as a cast from the unsigned basis and others as the negative int literal. Those spellings give the same bits, but the repetition invites typos. One comment warns that stored hashes would stop matching if the fold changed. So I keep every fold's structure and field order and swap only the literals for named Init and Prime members on a shared FNV1Hash type.

Init has to be the int -2128831035 and Prime 16777619. If both are consts, expressions like unchecked(Init * Prime) still constant-fold as before. Some overrides multiply outside any unchecked block. The project's overflow-checking setting still needs a look, but that risk exists today, and the change keeps it as it is. A test should pin the hash values for a few sample structs against values computed from the old literal form.